Saving or sending an SMS reports success even when the phone refuses the command, for example by answering a write with a status it doesn't know with ERROR instead of the ">" prompt. Callers need a false result in that case, so failed writes aren't treated as stored.

In StoreOrSendMessage, once retval is true, the code sends the command and waits for either ">" or "ERROR\r\n". Only on the prompt does it send the PDU with Ctrl+Z and set retval from Util.CheckResponseOK. When the answer is ERROR, nothing touches retval, so it keeps its earlier true and the caller is told the message went through. The comment even says it returns true without a prompt. I'll set retval from response.EndsWith(">") and branch on it, which covers ERROR and any other non-prompt reply. I'll also correct the comment. Matching "ERROR" explicitly would miss other failure replies, so I'm not doing that.

While in this file, I'll copy OnNewSMSEvent into a local before the null check and call it through the local. A subscriber that detaches between the check and the call can then no longer cause a null invocation.

A test should call WriteMessageToMemory with an unknown status, (WriteToMemoryOptions)4, against the stub phone and expect false.